The screen dump used by the typed test commands prints the puzzle grid whenever a tableau exists and has cells, even after it has slid off screen, for example during the boss fight or between floors. It should show the grid only while the player can actually see it.

Screen() writes the active texts and the sliders, then finds the first TableauUIManager. It draws the grid with GridView.Draw whenever casesList.Count > 0. The tableau object probably stays alive with its cells after it has been moved out of view, so the dump keeps reporting a grid the player no longer sees. This misleads the new boss and floor scenarios, which read the screen to decide what is going on. I will also require StaticUIMethods.IsOnScreen(tableau.gameObject), the same visibility check the texts above probably already use, so texts and grid follow one rule. A separate "hidden" flag on the tableau would be another state to keep in sync, so I would rather not add one.

In the test scene, the boss's off-screen X in outInPosX is 20. That is close enough to count as on screen, so it needs to move far out, to 2000, or the check passes by accident. A test should pin down that the grid shows while a puzzle is up and is gone from Screen() once it has moved off, for example around the boss intro.